When the friend help action's API call fails, gold and help points are still updated from ActionType as though it had succeeded, so the local status can drift from the server. Only a successful response should change gold and help points.

Right now APIEventHandler hides the blocking overlay that DoHelp showed. It then checks only whether the sender is an APIOperationActionDirect before reading StatusAccessor.Status.MyStatus and branching on APIOperationActionDirect.ActionType. In that branch, for ActionType 1, it shows DialogHelp with GetGold. The iSuccess flag is never consulted, and the doc comment admits it. So a failed call still shows the reward dialog and adjusts the local gold and help values with whatever the operation holds. The fix is to require iSuccess together with the type check, and to correct the doc comment to match.

Disabler.Hide must still run unconditionally, so a failure can't leave the overlay stuck. That means I'm not moving the hide into the success path. Whether a failure should show an error to the user probably needs a separate look. A test should pin down two things: a failed APIOperationActionDirect leaves MyStatus gold and help points unchanged and shows no DialogHelp, and the overlay is hidden in both cases.